When loading or saving settings in XML fails partway through, the file stays open. The load path leaks its reader on any exception, and the save path leaks its writer. Later attempts to read, overwrite or delete the same file can then fail. Both paths should always release the file, whether they succeed or fail.

In Load, the XmlTextReader is declared inside the try block, and reader.Close() is the last statement there. A comment already says it: if anything throws, the empty catch swallows the error and the reader is never closed. The fix is to declare the reader as null before the try and close it in a finally block, guarded by a null check in case the constructor itself threw. I choose finally over a second Close inside the catch so that success and failure both run through one exit.

Save has the same shape with XmlTextWriter. I expect it already closes the writer on success, but that still needs a look. For the failure case I declare the writer outside the try and close it in the catch. Close flushes buffered output, so after a failed write it can throw again, and I wrap that call in its own try/catch so the method still returns without error. A test should force a malformed file for Load and an unwritable or failing write for Save, then check that the file can be opened or deleted afterward.